On a two-arm machine, each arm model should drive the robot arm on its own head. Today a model binds to whichever arm object comes first, so "Exchange syringe" from the Right Arm module can move the wrong head. Also, a machine with no left arm should report "A robot arm is needed for this task."

When the controller builds its robot-arm dictionary, it reads each arm object's "Side" parameter inline. "Right" maps to RobotResources.RightHead, and anything else, including a missing parameter, maps to LeftHead. RobotArmBasicModel, however, ignores the head it is built for and takes the first robot arm object the data service returns. So the right-arm model can end up holding the left arm's reference. I'll move the Side rule into a public static GetRobotResource on RobotArmBasicModel and call it here. The model then selects the first arm object whose head matches its own, and both places follow the same rule. A missing Side still means left.

The screen that uses controllerCopy.RobotResources.LeftRobotArm can get null when the machine has no left arm. I'll give the controller a RobotArmModel property: the left arm if there is one, otherwise a RobotArmBasicModel for LeftHead that never becomes valid. The screen switches to that property. For tests, I want two checks. In the right-arm syringe flow, the right head should reach its target while the left head stays at zero. On no-arm.xml, the task list should give the "robot arm is needed" reason.